In the dictionary screen, a list item that allows only one choice (a radio-button-style item such as 頻度) still accepts several delimiter-joined values, as long as each value is on the item's list. Saving "毎週,毎月" for such an item should be refused with a message saying the item is single-select. Otherwise the stored data contradicts the item's type.

checkItemValue handles list items by loading the item's list values through clsSQLExec.Query.getItemListData. It splits the entered string on gSe("MultiDataDelimiter") and rejects it only when some part is missing from the list. It never looks at whether the item's input type lets more than one value be chosen. So a radio-style item passes with two valid values. The fix is to add a second check after the membership check, using clsTableItem.isSingleSelectListInputType(strType). When the type is single-select and the split gives more than one part, it returns "<DispName>は単一選択の項目です。". I'd rather reuse that type predicate than compare against specific type names here, so the dictionary follows the same idea of single-select as the rest of the code. An empty value splits to one part and still passes. The doc comment should mention the single-select rule.

For the test, I'll add a case to the dictionary error table. Setting bp_UserDefine200101000002 (頻度) to "毎週,毎月" should give "頻度は単一選択の項目です。". Both values are on that item's list, so the membership check passes and the single-select check is the one that fails. The existing cases for multi-select items should keep passing.